The state link login polling task no longer lines up with the names the rest of the app now uses. Task outcomes are meant to be read as success or failure, and login statuses as authenticated, not authenticated, in progress or error. This file still uses the older names for both. Related code is being moved to the new names: search response statuses, authentication types, and the in-progress status. This task should follow so the project builds and everything reads the same way. Each server login state must keep reporting the same status it reports today, and polling must stop or continue in the same cases as today.

Right now `TryExecuteAsync` maps each `StateQueryLoginState` to a status sent through `_updater` and returns one of two results. `Finish` marks a final outcome. `Complete` keeps the task alive, and the base class keeps counting failures until `IsTimedOut` (`State.FailureCount >= TimeOutAfterAttempts`) ends it. The header comment says that happens at four. `NotApproved` reports `NoStateLinkLogin`, and an approval reports `Approved`. Expired and Unknown report `Error`. Unauthorized and NoAccess fall through to `InProgress` unless timed out. An unrecognised value is logged and, unless timed out, returns `Complete` without sending a status.

The names on both enums are changing. The other services are moving in the same direction: `AuthenticationInProgress` becomes `InProgress`, `PasswordOnly` becomes `Password`, and the response statuses become upper-case. So I rename the results and statuses rather than add aliases or a translation layer. Keeping two sets of names would only delay the same rename. The mapping I use is `Finish` to `Success` and `Complete` to `Failure`, since `Failure` is what feeds the base class's failure count. For statuses, `Approved` becomes `Authenticated` and `NoStateLinkLogin` becomes `NotAuthenticated`. `Error` and `InProgress` keep their names.

The rename must not change which branch stops polling. I check every return, including the two inside the `IsTimedOut` guards and the conditional in the approval branch. In that branch, a notified attempt returns `Failure` and a plain Check returns `Success`, the same outcomes as before under the new names. This work changes no decisions, so the inline comments and the class header need to be reworded with the new names so they still describe the code accurately. It is worth confirming that `BasePendingTask` and whatever reads these results now use the same `ExecutionResult` members. Anything that listens for the login statuses also needs to switch on the new names, and the compiler should point out any that don't.

Tests that run against the login status endpoint should pin down the visible behaviour. NotApproved should report `NotAuthenticated` once and stop. Expired should report `Error` and stop. Unauthorized should report `InProgress` until the failure count reaches the timeout, then report `Error` and stop. An approval found by Check should report `Authenticated` and stop.